Each time the quick view panel refreshes, it drops its old rows from the panel but never releases them. As a result, window handles and other resources pile up over repeated refreshes. Old rows should be fully cleaned up whenever the panel is rebuilt.

Right now the refresh suspends layout on panelContent, calls Controls.Clear(), and then builds fresh QuickViewItem rows, starting with the header. Clear() only detaches the child controls. It does not dispose them, so each refresh orphans every previous row along with its handle, fonts and any event subscriptions. In a panel that refreshes often, that is a steady leak.

My fix is to snapshot the current children into an array with Controls.CopyTo before clearing, and dispose each one after Clear(). I'm not disposing inside a loop over Controls, because disposing a child removes it from the collection and would break the iteration. Taking the snapshot first and clearing once also keeps removal as a single operation while layout is suspended. I should probably check that nothing else holds references to the old rows, such as cached items or handlers, before they get disposed. A test should refresh several times and assert that every previous row reports IsDisposed and that only the new rows remain.